Our UI-test helper only works for code that is itself a form. It runs one form as a program's main window, and tests use that form to reach the UI thread. The ZallaLia strategy is different: it builds its own status window on whatever thread calls Start. So its tests need a plain UI thread with a message loop and no main form of ours. Under Mono, such a loop cannot be ended cleanly.

We also want two smaller things. Tests should be able to read private fields of any object on that thread, not only the hosted form. And a test should be able to check that no message box appeared without failing the test.

The existing form-hosting tests must keep working unchanged.

Today FormHost<T> starts an STA background thread. On it, it creates the form, hooks the form's Shown event, and calls Application.Run(Form). Everything a test does goes through that form: Do and Post use Form.Invoke and Form.BeginInvoke, and Field and Call reflect over the form. Dispose closes the form and joins the thread. This is fine when the thing under test is a form. The ZallaLia strategy is not one. It opens its own window when Start runs, and it expects a message loop on that thread the way NinjaTrader provides one. I have no form to pass as the main form, yet I still need something on that thread to marshal calls through.

I'll pull the threading into a base class, UiThread. It keeps a Control named Marshal that is created on the UI thread and is what Invoke and BeginInvoke go through. The public constructor makes a bare Control and calls CreateControl, so the handle exists on that thread before any Invoke. It then signals ready and enters Application.Run() with no form. A protected constructor takes a factory and a runAsMainForm flag. FormHost<T> passes true, which keeps the old path: hook Shown, then Application.Run on the form. FormHost keeps its Form, Field(name), Call and Dispose, so existing tests shouldn't notice. Form becomes a getter that casts Marshal, though, so I should check that no caller assigns it.

One alternative is to host a dummy hidden Form as the main form and reuse FormHost. But a visible main form would appear in Application.OpenForms next to the strategy's window, and tests search that list. A form-less loop is cleaner. Its drawback is that under Mono I can't end the loop without a main form. So the thread is meant to be shared, held in a static field by the test class, and left to live as long as the tests run. I'll say that in the doc comment. The base Dispose only joins with a 10000 ms limit. FormHost overrides it to close the form first, and for a form-less loop the join would just wait out that limit, so the shared instance probably shouldn't be disposed at all.

For the bare loop, ready is set before Application.Run is entered. That should be fine: the control's handle already exists, so an early Invoke is queued and then pumped once the loop starts. A failure in the factory is still caught, stored in failed, and signalled through ready, so the constructor's Assert.Null(failed) reports it. The timeout text changes to "the UI thread did not start" and "timed out waiting on the UI", since there may be no form.

Field becomes a static helper that takes any object. Strategy tests can then read controls such as dynamicLabel or acctBox straight off the strategy, inside ui.Do. FormHost.Field(name) wraps the static one on the UI thread. CloseMessageBox reuses the helper for msgbox_text and reads it after closing the box. It also changes contract: instead of asserting "no message box opened", it returns null once the deadline passes. That lets a test assert that no box appeared. Existing callers that relied on the assert will now get null, so they probably need to assert on the returned text.

Tests should pin down several things. A strategy started through ui.Do on the shared thread shows its window. Do and Post run on that thread across several test instances. CloseMessageBox returns the box text when a box opens and null when none does. The existing FormHost-based tests should still pass unchanged.